The register-to-memory code in this routine wraps register fields in `(uint)` casts even though those fields are probably already unsigned 32-bit. This happens in saves and restores, loads and stores, and copy loops. The casts change nothing, but they bury the casts that do matter, such as sign extension, narrowing and arithmetic shifts. That makes the midpoint and copy logic hard to audit. I want the redundant casts gone so that every remaining cast carries meaning. Behaviour must stay exactly the same, and the cleanup should match the same tidy-up happening in sibling routines.

The routine saves the callee-saved registers into a 64-byte frame. It builds working copies of a piece, averages cells of a colour grid, a texture grid and a position grid, and copies 52-byte records into a linked free list. Nearly every memory access passes a register field through `(uint)` first. This happens in `ram.WriteU32((uint)(c.SP + 44), (uint)c.S5)`, in `ram.ReadU8((uint)c.S2)` and in `ram.ReadU32((uint)c.A2)` inside the copy loops. Elsewhere the code assigns these fields directly, as in `c.S5 = c.A0` and `c.V0 = ram.ReadU8(...)`. A sibling routine now writes `c.A0 = c.A0 + c.V0` with no cast at all. So the fields are probably plain `uint`, and a `(uint)` applied to a lone field is an identity conversion.

That is the whole cause of the noise. The casts were never needed. They make real conversions hard to spot. The routine depends on several of those real conversions: `(uint)(short)ram.ReadU16(...)` sign-extends positions so that -3 and 4 average to 1, `(uint)(sbyte)ram.ReadU8(...)` handles texture bytes, `(uint)((int)c.V0 >> 1)` gives the arithmetic shift in the round-half-up midpoint, and `(byte)`/`(ushort)` narrow the values on store. When every operand carries a cast, nobody can tell the load-bearing ones from the decorative ones.

I will drop only the cast that wraps a single bare register field. I can do that in the address argument or the value argument of `ReadU8`, `ReadU16`, `ReadU32`, `WriteU8`, `WriteU32` and `ReadWordRight`. Two of the sibling files also strip the casts on fields inside sums, turning `(uint)(c.SP) + 28` into `c.SP + 28`. I am keeping `(uint)(c.SP + 44)`, `(uint)(c.A2 + 4)` and similar sums as they are in this routine. With a non-negative int literal that fits, `uint + int` probably still yields `uint`. Even so, I do not want to reason about every constant's type in the same pass, and the compound forms are at least consistent with each other. Assignments like `c.A3 = (uint)(c.A3 + 16)` stay for the same reason.

Edge cases come down to not touching anything that changes width or signedness. I must not remove the `(short)` or `(sbyte)` part of a sign-extending load. I must not remove the `(int)` in front of a right shift, or `>> 1` would become a logical shift and negative position averages would come out wrong. I must not remove the `(byte)` or `(ushort)` narrowing on a store. The unaligned `ReadWordLeft`/`ReadWordRight` pairs only lose the cast on the plain-register address. Their `+ 3` offsets stay as written. The `Interrupts.Poll` calls, the loop exits and the free-list link handling through `c.T0` and `c.T3` are unaffected.

If any of these fields is not actually `uint`, the compiler will flag the call where the implicit conversion fails, so the build checks my assumption directly. I should still confirm the field types on `CpuContext` and check that the `ram` accessor overloads take `uint` addresses. That rules out overload resolution now picking a different method. The other routines going through the same cleanup need the same check.

A test should show that behaviour is bit-for-bit unchanged. It needs a zero slot argument returning 0 without touching the source, and midpoint bytes such as 10 and 13 giving 12. It needs unsigned 250 and 10 giving 130, and signed halfwords -5 and -2 giving -3. It should check that byte 3 of midpoint cells is left as found, and that free-list walking stops and returns 0 on a zero link. Comparing the whole memory image before and after a call against the same inputs would pin this down best.